Upgrade decorations do not always match the bought or mission-given upgrades. A decoration stays hidden when its index lies past the current rank's available-upgrade list, even though the upgrade flag is set. The visuals should follow the upgrade list exactly, whatever the case's rank.

Today both `ChangeUpgradeVisual` and `ChangeUpgradeVisualFree` pass `rank` into `ShowUpgrades`. That method computes `n` as the smaller of `upgrades.Length` and the length of `ValueBase.CaseStatisticsList[rank].AvailableUpgrade`. A decoration shows only when `i < n && upgrades[i]`. So the rank's statistics table, not the upgrade flags, decides which decorations can appear. Any flagged upgrade past that table's length stays hidden. This also ties a purely visual method to the statistics data.

I'll drop `rank` from `ShowUpgrades` and let `show` be just `upgrades[i]`. The public methods keep their `rank` parameter so callers don't change, though it becomes unused there. The loop still walks `UpgradeVisualList` and still skips null entries. The `effect` flag still separates the bought and free paths. Because the clamp goes away, `upgrades` must be at least as long as `UpgradeVisualList`, or indexing throws. I still need to check that every caller builds the array that way. The water and ground cases also drop their `l.Length` clamp when summing modifiers. I should check that the statistics tables are long enough for those loops as well.

A test should set a flag at an index past the rank's available upgrades and confirm its decoration becomes active. It should also confirm that cleared flags hide their decorations, and that null entries are still skipped.